Type lookup by name gives wrong results in two situations. First, when lookups are limited to a single assembly, the cache is keyed only by type name. Asking for a name in one assembly can therefore return the type that was cached earlier from a different assembly. Second, a by-reference array name such as "double[]&" is documented to resolve to double[], but the trailing "&" hides the "[]" check, so it comes back as plain double. Both should resolve correctly so that scripted ship rules bind to the intended types.

The method trims the requested name and first checks a cache under _foundTypesLock. It then tries the bare name and the name prefixed with "Scripting.". The cache is either _foundTypes, when useCacheForAllAssemblies is set, or _foundTypesOneAssembly. In the one-assembly case the dictionary is shared across every assemblyName passed in, but keys are just the type name. Two assemblies that each define "Foo" collide, and whichever was resolved first wins for both. A separate dictionary per assembly would work, but it means a nested map and changes to every access. Prefixing the key with the assembly name and a "|" separator is simpler. It leaves the all-assemblies cache keys unchanged by using an empty prefix, and it touches only the key expressions. I compute the prefix once, before the first lock, and use it at every read and every Add. That covers the initial lookup, the "Scripting." fallback key, the store after the direct-resolution branch, and the store of typeList[0].

The second problem is in how the array type is built. The existing comment says only a trailing "[]" makes an array and a trailing "&" is stripped, so "double[]&" should give double[]. Yet the code tests typeFullNameP.EndsWith("[]") on the raw name. With "&" still attached, the test fails and "double[]&" gets cached and returned as double. The same test appears in the candidate-collecting loop that calls MakeArrayType. Calling TrimEnd('&') before EndsWith in both places makes the behaviour match the comment, while a plain "double&" still yields double.

For edge cases, I need to confirm that assemblyName is non-null, or at least that null concatenates harmlessly. In C# a null string concatenates as empty, so the worst case is a "|" prefix, which is still consistent. The "|" separator cannot appear in a normal type name, so prefixed keys stay unambiguous. Cached entries for "double[]&" and "double[]" remain separate keys but now hold the same type. That is fine.

Tests should cover three things. Resolving the same short name against two different assemblies in one-assembly mode must return each assembly's own type, in either order. "double[]&" must resolve to double[] both on a cold cache and on a warm one, and "double&" must resolve to double. Lookups in all-assemblies mode must still hit the cache under their unprefixed names.